This file imports the AssemblyView and Frame item namespaces under Assembly.CreateUpdate.Items, but nothing in it appears to use them. The stale imports add noise and tie the file to namespaces it does not depend on. The file should import only what it uses, with no change in behaviour.

Today the file's using block pulls in Assembly.CreateUpdate.Items.AssemblyView and Assembly.CreateUpdate.Items.Frame next to the CreateUpdate and CreateUpdate.Parts namespaces. As far as I can tell, no type from either Items namespace is referenced anymore. They are probably left over from earlier code that moved elsewhere. The same tidy-up is happening in a smart-views file that drops an unused Settings.View import, so I am handling this one the same way rather than leaving it for later.

I am only removing the two directives. I am not touching any code or aliasing anything, so behaviour can change only through how the remaining names resolve. The edge case is a type name that those namespaces resolved implicitly, for example an extension method or a name shared with the Parts namespace. I still need to check that every remaining identifier resolves to the same type as before. The check is that the project builds cleanly with no new ambiguity errors and no change in which overloads are picked. Beyond that compile check there is nothing to unit test.